The copper shop panel keeps the id of the currently selected item in a field whose name is an unreadable string of look-alike characters. That field drives a lot: buying and restructuring, the cooldown, count and price refreshes, and the lookups that fill in the item details. Anyone reading or changing the shop code has to decode it every time, and it is easy to mix it up with the equally unreadable fields next to it. I want this field to have a clear, descriptive name everywhere it is used, with the shop behaving exactly as it does today.

The panel is a partial class spread over several files, and this one field is the selected item id for all of them. OnButtonRestruction passes it to RequestRestruction. The selection handlers assign it from the clicked index or catalog id. It is the key for many TryGetValue calls, on selectedItemNum, nowItemNum, the cooldown-end and purchase-count tables, the product and equipment lists, and the NPC shop dictionaries. UpdateShopItemBoxCDTime, RefreshItemCoolDown, RefreshItemCount, RefreshItemPrice and UpdateCurrentItem all act only when it equals the id they are given. Some reset paths set it to 0, and one list-showing path sets it to 1. None of that needs to change. The only problem is that the name says nothing, and it sits right beside two other unreadable names: the out-target value field and the item-box dictionary.

I'm doing a plain rename to selectedGoodsId and not wrapping the field in a property. A wrapper would keep the unreadable name alive underneath and add indirection for no gain. I'm also leaving the two neighbouring fields alone for now. Renaming them too would widen the change, and a mistake there would be harder to spot among three look-alike identifiers.

Because the class is partial, every file that touches the field has to change in the same step, along with the declaration, which probably lives in one of the other partial files. Otherwise the build breaks. I still need to check whether anything outside the class reaches the field through an instance. I also need to check whether it is serialized by Unity or looked up by name anywhere, since a rename would quietly drop a stored value. It is assigned at runtime on every selection, so serialization seems unlikely, but I'll confirm.

A clean compile is the main check. Beyond that, a test should confirm that behaviour is unchanged. Selecting an item should store its id and fill in details from the tables keyed by it. The cooldown, count and price refreshes should run only for the matching id. The reset paths should leave the field at 0 and 1 as they do now. Restructuring should still send the currently selected id.